The test suite has its own helper for picking a free loopback port to spin up a fake game-server endpoint, and other tests that need the same thing keep duplicating it. The port-probing logic should live in one shared place, so every test that stands up a local listener gets ports the same way.

StartTests currently has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The test loops over two canned answers, "<html>Service Unavailable</html>" and "{\"ret\":true}", and builds an HttpListener prefix on 127.0.0.1 from that port. Other tests probably need a local fake server too, so I'm moving the helper onto a shared GameServerHost type as a public static FreePort and calling it from here. This file then no longer uses System.Net.Sockets, so that using goes. The probe-then-release approach keeps its small race, where another process can grab the port before HttpListener binds, but the behaviour is unchanged. Rather than fixing that here, I keep the logic identical. GameServerHost needs a look to confirm its namespace is reachable from this file. The existing test should still pass for both answers with no behaviour change.